Our custom text input on Android styles itself wrongly once more than one is on screen. Each input can take its height, border, padding and cursor colour from another input instead of its own. Every new input makes the styling run more times for every Entry in the app. A single property change can re-style a native view the input no longer uses. An input with no height set can get a negative height. A touch after an input is disconnected can crash. Each input should be styled once, from its own properties, against its current native view.

Today UpdateHandler calls EntryHandler.Mapper.AppendToMapping every time it runs, and that mapper is global. So every TextInput appends one more copy of the "TextInput" action, and each copy runs for every Entry that gets mapped. The type check keeps the styling on TextInput views, but inside the lambda SetHeight, SetBorder, SetPadding and SetCursorColor are called on `this`. That is the instance that appended the copy, not the view being mapped. With two inputs, one input's HeightRequest, BorderColor or Padding can be applied to the other's native view. The same goes for the touch subscription: `this` is registered with WeakReferenceMessenger, and `this._isSubscribed` is checked.

The PropertyChanged handler adds to the problem. It is attached each time the mapping runs for a view, and it captures the `handler` from that run. Handlers pile up, so one change fires several of them. After a reconnect, the old ones still style the old platform view.

My fix is to append the mapping only once, guarded by a static flag, so one action serves every TextInput. Inside it I route everything through `element`, the matched view: element.SetHeight and the other setters, element._isSubscribed, and registering element with element.OnTouched. The PropertyChanged handler moves inside the same once-per-element guard. It stops capturing `handler` and instead reads element.Handler as IEntryHandler when a change arrives, returning if there is none. The set of watched properties stays the same, including BackgroundColor, because the fill and stroke share one drawable.

I considered a handler subclass with its own mapper, or removing and re-adding the mapping per instance. The existing code is built around appending to the global EntryHandler mapper and filtering by type. Keeping that shape with a single append and `element` everywhere is the smallest correct change. The static flag assumes UpdateHandler runs on the UI thread, which is probably the case, though a quick check of its callers is worthwhile.

Two smaller problems come up along the way. SetHeight multiplies HeightRequest by _density even when it is the default -1, which sets a negative pixel height. I will return early for any negative request so the native height stays. OnTouched uses `Handler!`, but the messenger can still deliver a MotionEvent to an input whose Handler is null after disconnect. Changing that to `Handler?.` lets the pattern match fail and skip the input. Subscriptions are still registered only once and never unregistered here. The messenger holds recipients weakly, so that is probably fine, but it deserves a look.

Tests should cover several points. Two TextInputs with different BorderColor, HeightRequest and CursorColor each get their own values on their own native views. Creating more inputs does not make the mapping action run more than once per map. After a handler swap, a property change styles the new platform view only, and exactly once. An input without a HeightRequest keeps its native height. A touch message sent after an input loses its Handler does not throw. A plain Entry is left untouched.